The weight data frame built for the 9028 protocol is one byte too long. It goes out as 12 bytes, with a stray zero byte after the checksum. A receiver that expects an 11-byte frame with the checksum in the last position can misread it. The frame should be exactly 11 bytes.

Right now the method allocates a 12-byte buffer. It fills the response word, the weight characters and the other fields. It zeroes byte 10, runs Helper.ChecksumCalculator over the whole buffer, and writes the result into byte 10. Nothing ever writes byte 11, so every frame carries an extra trailing zero past the checksum. The comment even admits this. I'll size the buffer at 11 so the checksum is the final byte, and reword the comment. Trimming the array after building it would also work, but it keeps a wrong size in the code for no benefit.

The checksum still runs over the whole buffer with byte 10 zeroed. Whether dropping a zero byte changes its value depends on how ChecksumCalculator works, so that still needs a look. The test for WeightData9028 should pin the exact 11-byte output with the checksum at index 10. Its expectation changes the first Bytes argument from 12 to 0, which probably controls the expected length or padding.